When the app starts with the desktop gadget hidden, the startup holiday sync finishes but the tray pill's date is not refreshed and the update prompt does not appear. The pill and the update check should work whether or not the gadget has ever been shown.

The sync completion callback marshals each form update with BeginInvoke and checks only that gadgetForm is non-null and not disposed before refreshing it. A gadget that has never been shown has no window handle, so BeginInvoke on it throws. That exception probably lands in the surrounding try's handler. The pill's refresh and the update prompt come after the gadget refresh in the same block, so they never run. Checking IsHandleCreated, and skipping the gadget refresh when there is no handle, keeps the rest of the callback running. I prefer this to forcing a handle, because that would create a window nobody asked for. A skipped refresh is fine as long as holidays are redrawn when a calendar is shown. The main window's ShowSelectedPage should therefore also call RefreshHolidayDisplay when it shows calendarGadget.

The test builds the app context with the gadget hidden and sets the pill to yesterday before any messages are pumped. It then waits for the pill's label to show today's Nepali day and month, and asserts that the gadget's handle was never created. A second test registers a holiday after the main window is built, switches tabs away and back, and expects the holiday banner to show it.